Dates typed or picked as month and day do not behave reliably. Entering 02-29 as a start date is rejected as a bad format in any year that is not a leap year, so leap-day readings can never be analysed. Selecting rows in the comparison grid to see per-day tier differences also fails, because the grid holds "MM-dd" text rather than real dates. Both paths should treat month and day the same way the rest of the tool does: independent of the year on the clock and of the year in the data. The per-day text should label each day as MM-dd.

Today `dateTimePicker1_ValueChanged` builds its date list by casting each selected row's "Date" cell straight to `DateTime`. The grid stores those cells as "MM-dd" strings, so the cast cannot succeed on real rows. Even if it did, `ShowTierDifferencesForDates` matches entries on `entry.Key.Date == date.Date`, the full date including the year, while every other comparison in the form matches on month and day. Separately, `buttonSearch_Click` and the range filter near line 969 parse "MM-dd" with `TryParseExact` and no year. The parser then fills in the current year, so "02-29" fails whenever the clock sits in a non-leap year. The user sees "Please enter dates in MM-dd format." for a perfectly valid leap day.

My fix is to prepend a fixed leap year, "2000-", and parse with "yyyy-MM-dd" everywhere an "MM-dd" string is turned into a date. That includes the grid rows in `dateTimePicker1_ValueChanged`. I considered storing `DateTime` objects in the grid instead. That would ripple into every reader of the "Date" column and would reintroduce a year the comparison deliberately ignores. The year 2000 is only a carrier, so `ShowTierDifferencesForDates` has to match on `Month` and `Day` instead of the full date. Its output should print `MM-dd` instead of `MM/dd/yyyy`, because the year would otherwise always read 2000. That applies to both the found line and the "data missing" line.

On edge cases: 29 February must parse in both the start and end boxes. A range from 02-29 to 03-01 stays inclusive at both ends, as the existing comment says. Because matching ignores the year, data from several years that share a month and day is summed together. That is consistent with how the rest of the form treats days. I still need to check any other "MM-dd" parsing sites for the same current-year dependency.

Tests should pin the behaviour down without depending on today's date. One should load a single 2024-02-29 reading of 24 into file 1 and search 02-29 to 03-01 using the analyze button, which probably routes to this search path. It should assert one matching day and a −24.00 kWh usage difference. Another should select grid row 0 after the 06-15 comparison, raise the value-changed handler, and assert text starting with "Date: 06-15" followed by both files' kWh and cost lines. While I am there, I will add coverage for reloading via `buttonLoadData_Click`: two common dates, and a summary delta of −1392.00. I will also check that the chart button with no files leaves `chart1` with no series.